The player's turn reset and the "back to last tile" d-pad path crash with null reference exceptions when the dice-throwing modal isn't open, or when no previous d-pad tile has been recorded yet. This happens when a player's move state resets outside of a dice throw, or on the first step back before any tile has been remembered. The game should keep working in these cases. The move state should reset cleanly, and modal-specific updates, including the entrance pass-through button, should be skipped when the modal isn't there. Nothing should break the turn flow.

Right now the d-pad back-step handler reads ThrowDiceModal.Instance.dPadLastMasu.name twice. It reads it once to build lastMasu_BridgeId, which is then passed through FormatMasuName, and once inside a Debug.Log. The reset method also uses ThrowDiceModal.Instance with no check in several places. It calls UpdateMoveAmount with canMoveAmount, calls SetSelectingMasuEvent right after the block that clears dPadMovedMasuLog, dPadMoveMasuStack and dPadLastMasu, and calls PassingEntranceButtonController.ShowButton when the current stop tile is an Entrance type on a map other than MainMap. That same method sets dPadLastMasu to null, so it is normal for the field to be null afterwards. The modal singleton can also be missing when the reset runs outside a dice throw. Either case throws.

For dPadLastMasu, I'll fall back to an empty string when it is null, both for the bridge id and in the log text. An empty id passed through FormatMasuName should just fail to match currentStopMasu's name, so the bridge comparison treats it as "no previous tile". I still need to check that FormatMasuName handles an empty string without indexing into it. I'm choosing a fallback over returning early, because the rest of the back-step logic, such as setting canMoveAmount and showing the guide, should still run.

For the reset, I'll guard UpdateMoveAmount with a check on the instance. SetSelectingMasuEvent belongs inside the existing block that resets the d-pad fields, since that is where the modal is being worked on. Moving it there means it only runs in the same case, and I should confirm that block's condition really does check the modal instance. For the entrance button, I'll add the instance check to the end of the existing condition rather than nesting another if, so the Entrance and map checks stay as they are. moveDirectionHint.EnableShowDirections, ReCalcuateNextMoveableMasu and the AutoMovePath reset don't depend on the modal, so they should run no matter what.

Tests should cover three things. First, the reset runs without the modal present: no exception, the direction hint is recalculated and shown, and AutoMovePath is reset. Second, the back-step path works with dPadLastMasu null and logs an empty name. Third, the entrance button is still shown on a non-main map when the modal exists, and is skipped without error when it doesn't.